In StatsGrabber's path-loading GUI code, the stored path for the current zone is held in a local with an unclear one-letter name, `_p`. It should get a descriptive name so the copy into the working list reads clearly. Behaviour must stay exactly the same.

Right now the GUI handler gets the stored path for the current zone from `_StatsGrabberData.GetPath`, passing `Seltalio.data.GameController.world.currentZone.zoneId`. It keeps the result in `_p`. It then clears `_currentPath` and adds each element one by one. The comment above explains why: playback removes elements, so copying protects the stored asset path. The name `_p` says none of that. Its leading underscore also makes it look like a field, next to real fields such as `_currentPath` and `_StatsGrabberData`.

I'm renaming it to `storedPath` so it contrasts clearly with the working list. This is a pure rename. The loop bounds, the element-by-element copy and the `Clear` call all stay as they are, and I'm not swapping in a bulk copy. The checklist component gets the same cleanup: its `temp` becomes `everyCompleted`. A test only needs to confirm that loading still fills `_currentPath` with the same elements in the same order, and that the stored path is unchanged afterward.